Game balance values are hardcoded as bare numbers in several scripts. Examples are the life lost on a failed level, the starting life count, the number of levels per world and the highest world to unlock. Tuning one of them means hunting down every copy, and a copy that gets missed leaves the game inconsistent. Each value should be defined once and shared.

In GameControl's end-of-level scoring, two branches subtract a life when infinite life is off. One is the below-star1Score branch that plays the lose sound, and both subtract a literal 1 through Common.instance.setLife(getLife()-1). ButtonControl's retry path does the same thing. If that value lives separately in each place, changing the life cost in one spot would let replay and failure charge different amounts. I am routing all of these through a shared defines.PER_LEVEL_COST_LIFE.

While I'm at it, the other magic numbers move into defines too: the initial life of 5, the 15 levels per world used in the world and level math, and the world-unlock bound of 5. That keeps the tuning values together.

This needs no behaviour change as long as the constants keep their current values, which is 1 for the life cost. Another branch, the one beginning with the getPoint<star2Score check, needs a look. A test should confirm that a failed level and a retry each reduce life by the same constant, and that neither touches life when infinite life is on.